Several identifiers across the game scripts are misspelled. Examples are OnFinisedResume, playAdVedio_dead, getCollierParent, addDimondTag and m_angel. These names are hard to search for, easy to mistype, and make the revive, ad and shop code harder to read. Fix the spellings everywhere the names are declared or used, and leave the game's behaviour unchanged.

In stopLayerControl, the private revive routine is spelled OnFinisedResume. It is called from the diamond-payment path and from Update when resumetag is set. The dead-ad path calls SdKOkGamehelper.Instance.playAdVedio_dead, and the obstacle cleanup in the revive calls SphereControl's getCollierParent. I am correcting the spelling of the methods and fields in their own classes rather than adding correctly spelled aliases beside the old names. Aliases would leave two names for one thing, and the goal is a single consistent spelling. Each rename must therefore reach every caller in the same pass. SdKOkGamehelper's playAdVedio and playAdVedio_dead become playAdVideo and playAdVideo_dead, which touches BuyLayer and this file. SphereControl's collider accessor gets the "Collider" spelling. The shop and BuyLayer fields, such as cur_unlcok_shop_index and addDimondTag, get renamed too.

The main risk is anything that binds by string. UI events wired in the inspector, SendMessage calls or animation events that refer to these method names would break silently. Those still need a look, especially for public methods like playAdVideo. Private fields are safe, but a serialized public field that is renamed would lose its inspector value. The PlayerPrefs keys such as "Diamond" and "_lock" stay exactly as they are, so saved data still loads. The project compiling is the main check. A quick play-through of revive-by-diamonds, revive-by-ad and a shop purchase confirms nothing regressed.